Every HttpProcessor call site passes the request type as a bare number, such as 28 for the live map route query. Nobody can tell which request a call sends without looking up the number elsewhere, and a mistyped value would go unnoticed. Each call site should name the request it makes, so the code can be read and checked at a glance.

In this user control, two places build an HttpProcessor with the literal 28. One is the initial map route query, sent with IsFirst true. The other is the per-tick refresh, sent with IsFirst false. Nothing at either site says what 28 means. Other views have the same problem with 25, 26, 133, 0x12, 13, 77, 1010, 1020, 32 and 88. The fix is to replace each literal with a named member, so these two become CommonDefs.HttpCmdType_BusRouteQuery_Map. The other route-query sites use sibling names for Route, Station and Panel, so the family stays visible. The sync-station call probably goes through HttpRequestType instead. I still need to confirm where that type is defined.

I am keeping the argument as an integer-valued named member rather than changing the HttpProcessor signature to an enum. That keeps the change mechanical and leaves the wire values untouched. A test, or at least a review, should confirm that HttpCmdType_BusRouteQuery_Map evaluates to 28, so the request the server receives stays the same. Registering the handler after run() is a separate issue and not part of this change.